There is currently no way to rebuild a panel device's communication objects from the configuration the device already stores. The update operation exists, but it ignores the stored panel configuration, so it never actually does anything useful. Users should be able to trigger an update from the panel view, the same way they run import and export. Progress should be reported while it runs, and any failure should be logged and shown to them.

Today the update operation starts from a placeholder one-byte array rather than reading the stored panel configuration. Because of that, the early return on an empty array never fires. Near the end, the operation writes that placeholder back with SetParameterBlobValue("P-2_R-2", ...). On the view model side, import and export each have a lazily created RelayCommand. The export continuation logs t.Exception and shows the flattened inner exception messages through IDialogService. Nothing exposes the update to the UI.

In the operation, I'm replacing the placeholder with device.GetParameterBlobValue("P-2_R-2"), falling back to an empty array. A device that holds no configuration then hits the existing early return instead of being processed, and a device that has one gets its own blob written back unchanged. In the view model, I'm adding an UpdateCommand that follows the import/export pattern. It calls new UpdateFromDevice().UpdateAsync with the project, device, logger, CancellationToken and a progress callback into ReportProgress. The continuation runs on the current synchronization context and reports faults the same way export does, and I hand the task to this.Run.

I'm reusing CanImport as the command's can-execute condition. I'm not adding a new flag, because an update touches the same state as an import and shouldn't overlap with it. The view still needs a button bound to UpdateCommand. For tests, I want to pin down three things: a device without a P-2_R-2 blob returns early and changes nothing; a device with a blob keeps that same blob after the update; and a faulting update shows its messages in a dialog.